Loading a program with more than nine instructions into the table fails. The row array holds only ten slots, so a longer program cannot be shown. The table should show every instruction of any program that is loaded, whatever its length.

Right now `row2` is a static `GameObject[]` allocated once with 10 slots. The loop in DisPlay runs from 1 to `Info.instructions.Count` and probably stores each created row in `row2[i]`. So any program whose instruction list has more than ten entries, title row included, indexes past the end of the array. The loading test uses a twelve-step program, which would overflow it. Index 0 is skipped because it holds the column titles. Enlarging the constant would only move the limit. I will reallocate `row2` at the start of DisPlay, sized to `Info.instructions.Count`, which gives one slot per instruction. Slot 0 stays unused.

Because the array is static and replaced on each call, shorter or longer programs loaded later each get a fitting array. Code that reads `row2` elsewhere, such as the colouring of cells, probably still needs a look to confirm it stays within the new length. A test should load a program longer than ten instructions, call DisPlay, and check that every row is created with the right cell text.